In the field-assignment dialog, once earlier postal-code lists (郵便1, 郵便2, and for step 4 also 郵便3) already hold an entry, choosing a further field is rejected with 「既に登録されています。」 even when it is a different field. For example, after the 住所 item is placed and the hint reads 「社名１を入れる項目を選んでください。」, double-clicking another field should put it into 社名１, but it is refused. Only a field that really matches an earlier entry's displayed name should be treated as already registered. Without this, users cannot finish the multi-step setup.

The duplicate check sits inside the Select Case on intStep. For steps 2, 3 and 4 it looks at the first item of each earlier ListView: C_LISTYUBIN1, then C_LISTYUBIN2 under C_PANEL2, then C_LISTYUBIN3 under C_PANEL3. It sets bolExist and uses Exit Select when that item "matches" objListItem, and the overlap message follows from bolExist. The existing comment says the first subitems carry the displayed names, so the check is clearly meant to compare those names.

The check does not compare names, though. It compares SubItems(0).ToString on both sides. ToString on a ListViewSubItem is not the Text property. It returns a descriptive string whose form is up to the framework, and probably it does not come out as just the bare name. That looks like why two different fields can pass as equal, and why a new field is wrongly rejected with 「既に登録されています。」. Reading .Text on both sides compares exactly what the user sees, which is what the comment describes.

I could instead strip a prefix off the ToString output or compare the items by reference. Stripping a prefix depends on a format I don't control. A reference check would not work either, because objListItem is probably a copy and not the same object as the entry already in the list. Switching to .Text is the smallest fix and matches the stated intent. I need to change all six occurrences: one in step 2, two in step 3 and three in step 4. If I leave any of them on ToString, that step still rejects valid picks. I'll also reword the comment so it no longer mentions ToString.

Some edge cases stay as they are. An empty earlier list is still skipped by the .Items.Count > 0 guard. Only the first item of each earlier list is compared, not every item, and I'm not widening that here. The comparison is an exact match on the displayed text, so a field whose name truly equals an earlier entry is still flagged as already registered. Code elsewhere that compares subitems through ToString may have the same fault and is worth a look, but it falls outside this fix.

The test should drive the dialog to the point where the hint reads 「社名１を入れる項目を選んでください。」. It then selects a field in lstFIELD other than the 住所 item and raises OnMouseDoubleClick on that list. It should assert that lstYubin3's first item now has the field's name, taken from SubItems(1).Text in lstFIELD. That pins down that a different field is accepted and placed, not refused as a duplicate.